Several UI test classes carry their own private helper for finding a button on a form by its field name and pressing it. The replace dialog tests and the main form tests each define one, with slightly different shapes. The same few lines are copied in several places and may drift apart. Each new test class that needs a click must copy them again. The wanted outcome is one shared way, kept with the other form helpers used by the tests, to click a named button. Every test class should use it, and no test class should keep a private copy.

Right now the replace dialog tests define a static Click(frmReplace, string) that fetches the field through Ui.Field, casts it to Button and calls PerformClick. The main form tests have a different helper, Button(Form, string), which returns the cast button so that each caller can append PerformClick itself. Both are thin wrappers over Ui.Field, which already lives in the shared Ui class next to Run, Press and the method-invoking helper. The duplication exists because each test class grew its own convenience, and nothing sits in the shared place yet.

I'll add a Click(object owner, string button) to Ui that does exactly what the replace tests' local Click does. It takes object, the same as the neighbouring helpers, so it accepts frmReplace, frmNew or any other form without overloads. I considered keeping a Button(form, name) accessor instead. But every call site I know of immediately calls PerformClick, so a single verb keeps callers shorter. Callers that need more than a click can still use Ui.Field directly. The cast still throws if the name doesn't refer to a Button. That is fine in tests, because it fails loudly, the same as it does now.

Then I'll delete both private helpers and switch every call over. In the replace tests these are the direct calls and the lambdas passed to Ui.Run that expect a modal "OK" answer. The lambdas have to keep the click inside Run so the message box is answered. In the main form tests, the project dialog's button1 is clicked in NewProject, in the missing-name and missing-kind checks, and the resources form's button5 is clicked inside a Run answer callback. None of the behaviour changes, because it's the same PerformClick on the same field. While I'm tidying the shared test code, the document tests have two different ways of finding the Parser.Data tree node: a full recursive walk into a list, and a direct descent through the last module node. I'll fold both into one static ParserData helper that uses the direct descent. Then the System.Collections.Generic using isn't needed there any more.

No new test is needed, since this is a refactor of test code. The existing tests have to keep passing with the same assertions: the find-next selection positions and the "There are no more matches." and "The text was not found." messages, the replace and replace-all text results, the new-project validation messages, and the Data class disassembly. Those are what confirm the shared click behaves the same as the local copies did.